Several layout sizes in the friends screen and the queue panel are taken from named constants that mean something else. The tab width comes from the table field's left offset. Row heights come from a card spacing value. The avatar size comes from the card top offset. A text width comes from a page content offset. If any of those layout values is retuned, these unrelated widgets resize or shift without anyone intending it. Each of these sizes should stay fixed at the value it has today, no longer tied to those unrelated constants, so the screens keep their current look.

Right now the friends and queue layout code passes constants into size parameters whose names have nothing to do with those sizes. The tab loop starts `breite` at `TischFeldLinks`, which is a table-field left offset. `Zustandszeile` uses `KarteLuft` as the height of the status row and of its text. It also uses `PostTextHoehe` as that text's width. The avatar `bild` gets `KartenOben` for both width and height. The queue panel title uses `KarteLuft` as its height, and the mode line uses `SeiteInhaltOben` as its width. These values probably happen to match what each widget needs, but the link is accidental. Changing the table offset or the card spacing would quietly change a tab width or an avatar size.

The fix is to write the intended size directly at each call: 220 for the tab width, 22 for row and title heights, 200 for the presence text width, 130 for the avatar square, and 360 for the mode line width. I am taking those numbers to be what the constants resolve to now. Before writing them I should confirm each constant's current value, so nothing moves on screen. One option is to add new properly named constants for these sizes. The surrounding code already uses plain literals like 240, 176 and 32 in `Setze` and `Schrift` calls, so literals fit the local style. They also keep each change small.

I leave the constants themselves untouched, since other code presumably still uses them for their real meaning. `TafelTextLinks`, `TafelTitelOben` and `FreundeTafelBreite` stay as they are, because they are used in their real role. It is worth a quick search for other places that borrow `KarteLuft` or `KartenOben` as a size in the same way. Nothing outside this file needs to change.

To test this, a layout check on the friends screen should pin the tab width, the status row height, the avatar at 130 by 130, and the queue title and mode line sizes. It should also confirm these stay put when `TischFeldLinks`, `KarteLuft`, `KartenOben`, `PostTextHoehe` or `SeiteInhaltOben` are changed.